Creating an integration test from the current mixture always writes the expected result to the fixed OutputFiles share, whichever input folder the user picked in the save dialog. A test stored elsewhere, such as a local copy or a temporary folder, gets its result file in the wrong place. The result should go to the OutputFiles folder beside the chosen input folder. It should also be readable when the test result is loaded back to be viewed.

Today CreateIntegrationTest lets the user pick where the input mixture goes through saveDialog. It then calculates the mixture with frmCalculator.Calculate. The result is written with Path.Combine(IntegrationTestOutputFolder, name + "_Result.xml"), and IntegrationTestOutputFolder is a hard-coded share path. The input and output locations are therefore only paired when the user keeps the default input folder. I want the output folder to come from the chosen file: take the parent of the input file's directory and append "OutputFiles". That matches the existing InputFiles/OutputFiles layout on the share, so the default case behaves as before. Once that is in place the output constant has no use left, and I drop it.

The second problem is encoding. File.WriteAllText without an encoding writes UTF-8. The text from CommonMethods.XMLSerialize probably declares UTF-16, and an XmlDocument load, probably in LoadResultFile, would then fail on the mismatch. I should check that declaration. Writing with Encoding.Unicode makes the bytes match it. I add a short comment so the explicit encoding does not get removed later as noise.

Edge cases: the OutputFiles folder has to exist already. Nothing here creates it, so a missing folder would throw on write. A save directly at a drive root would make GetDirectoryName return null. A test should build InputFiles and OutputFiles under a temporary folder and create a test through the menu. It should then check that the message names the Paint_Result.xml path, and that viewing the mixture and the result both open correctly.